Column settings for a table break when a friendly name, group, description or other value contains XML special characters. A Portuguese caption such as "Acesso & login", or a group named "Valores <R$>", produces configuration text that cannot be read back. The grids and the property grid then stop showing the configured captions, read-only flags and visibility. These values should be stored so that they come back exactly as typed, with the same characters. Captions containing ampersands or angle brackets are ordinary business text and should just work.

Today `BusConfiguracoesBanco` builds the configuration XML by plain string concatenation. `MontarCabecalhoXML` writes the table name straight into the `nome` attribute of `<tabela>`. `MontarColunaXML` puts the column name into an attribute and every other argument into element text, also without escaping: the three friendly names, three groups, three descriptions, `manutencao`, `tipoDado`, `mascara`, `obrigatorio`, `ordem` and `tamanho`. A bare `&` or `<` therefore makes the document malformed. Whatever later parses `StringXML` fails, probably when `RetornaConfiguracoes` loads it, and the grid, DB grid, flex grid and property grid customisations never apply.

I could build the whole document with an XML writer. But callers put the pieces together themselves: they take the header builder, call `ToString()`, add each column's string and then `MontarRodapeXML()`. Changing that contract would touch every caller. Escaping each value as it is inserted keeps the method shapes and the way callers assemble the string. `System.Security.SecurityElement.Escape` replaces `<`, `>`, `&`, `"` and `'`, which covers both attribute values in double quotes and element text, so one helper works for every spot. On the reading side the XML parser turns the entities back into the original text, so nothing there needs to change.

Edge cases: empty strings, which the test passes for several fields, stay empty. `Escape` returns null for null, and concatenating null gives empty text, as before. A value that already contains an entity will be escaped again. Callers are expected to pass raw text, and that seems right. Accented characters are untouched, and the declaration still says ISO-8859-1.

The existing test should use the awkward values instead of plain ones: "Acesso & login" as the Portuguese friendly name of `Login`, and "Valores <R$>" as its Portuguese group. It should assert that the text round-trips unchanged. That means the grid `HeaderText`, the DB grid `Caption`, the property grid item name under pt-BR and `RetornaConfiguracoesColuna(...)[0]` all equal "Acesso & login". The group value needs no assertion of its own. If the file fails to parse, the read-only, width and visibility assertions already in the test will fail too.